The cup-finished screen's analytics code in CupFinished is cluttered. In each case of the switch, one for each cup type (continental, world, 4 Hills tournament, team tour, ski flying), a one-off local string variable holds the event name and is passed straight into Analytics.CustomEvent. These throwaway locals, such as cup, world, tourn, team and sky, add noise, and some of their names are odd. The event names sent to analytics, and the data sent with them, must stay exactly as they are so existing dashboards keep working. The code should simply be easier to read.

Right now each case of the switch in CupFinished sets the localized "finished" text and the trophy sprite. It then declares a string local holding the analytics event name, builds a Dictionary<string, object> with the user name, total cash, level and the other fields, and calls Analytics.CustomEvent with that local and the dictionary. There are five such locals: cup, world, tourn, team and sky. Each is written once and read once, on the next few lines. The name sky for the ski flying event is misleading, and the rest are vague. None of them says more than the string literal does.

I'll inline each literal directly into the Analytics.CustomEvent call and drop the local. That matches the tidy-up I'm doing elsewhere: single-use temporaries folded into their only use, and two renames where a variable carries a confusing name. I could lift the names into class-level constants, or map the enum to a name and share one CustomEvent call after the switch. Both would reshape more code than this pass calls for. The literals are used in one place each, so a constant adds indirection without a second use. I'm also leaving the duplicated dictionary construction alone. Only the first case declares data with var, and the later cases reassign it. That scoping stays correct once the string locals are gone, because the switch sections share one scope and the declaration in the first case is still there.

What matters most is that the literal strings match character for character: "Continental Cup Finished", "World Cup Finished", "4 Hills Tournament Finished", "Team Tour Finished" and "Ski Flying Cup Finished". A typo or case change would quietly start a new event series in analytics and break continuity with historical data. The dictionary keys and values are untouched, the order of operations inside each case doesn't change, and nothing else in the file has to move. Removing the local string declarations can't cause a name clash or leave a variable unused, because each one was only read in its own CustomEvent call.

There is little behaviour to test, since this is a pure refactor. If the CustomEvent call can be wrapped or intercepted in tests, a check should confirm that each cup type sends the exact event name above with the same dictionary keys. At the least, the code must still compile, and a careful review of the five strings against their old values is the main guard.